OuyaGamePad only ever responds to player 1. Button events and left-stick axes are hardwired to the first controller, so a second or third pad cannot drive its own instance. Each gamepad component should follow whichever player it is configured for, which local multiplayer requires.

Right now the button handler returns early unless the event's player equals OuyaPlayer.player1, and the stick polling reads "LX" and "LY" from OuyaSDK.OuyaPlayer.player1. Every OuyaGamePad instance therefore mirrors controller one, no matter how many are placed in the scene. The fix is to give the component a configurable player, probably a public field named player that can be set in the inspector, and to use it in both places. The option of keeping player1 and adding separate subclasses or copies per player would duplicate logic for nothing. The field's default should stay player1 so existing scenes behave as they do now.

The early-return comment that still says "Player 1" should be updated. The deadzone handling is unchanged: convertRawJoystickCoordinates with 0.25f, and the direction checks on point.y's sign. Other callers that construct or configure this component probably need a look to set the player. A test should check that an instance set to player2 ignores player1 button events and reads player2's axes, and that a default instance still tracks player1.